A few spots in the device-change handling and the bit-counting helper carry casts that add nothing: an int result is cast back to int, message and event codes go through an extra uint step before becoming enums, and the unit mask is widened to long just to test a bit. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is.

The bit-counting helper ends with an explicit int cast on an expression built from bits, which is probably already an int, so the cast is a no-op. In WndProc, m.Msg and m.WParam.ToInt32() are ints, yet each passes through (uint) before becoming WM or DBT. C# allows a direct explicit conversion from int to any enum whatever its underlying type, and in the default unchecked context the bit pattern survives, so the intermediate step is only noise. The debug loop that prints the drive mask casts dbv.Unitmask to long before ANDing it with 1 << i. The loop runs only while i < 31, so 1 << i never reaches the sign bit and the test for each bit comes out the same without the widening. If Unitmask turns out to be uint, mixing it with an int still promotes to long on its own, so the result holds either way.

I am only dropping casts, not changing types or logic; I could retype fields or the enums, but that ripples elsewhere and is out of scope. What I still need to confirm is that no checked context covers WndProc, since that is where the two forms of cast could behave differently. A test should pin the bit count for a few known values, map WM_DEVICECHANGE with DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE to the same branch as before, and give the same 31-character mask string for a sample unit mask.